The plain-language flow explanation reads awkwardly. A step that ends successfully only repeats its generic description and never says what it returns. Inputs are listed as bare names ("given id, name") when they should read "the id and the name". The explanations should read as natural sentences that tell the reader what comes back.

Right now the outcome step's Explanation is just the description. For an End step with a non-Ok outcome it also gets " The story stops here." appended. The step already carries `back` as Receives, but when it succeeds the explanation never mentions those values. My plan: when the outcome is Ok and `back` is non-empty, explain it as "It succeeds, and sends back …". The list is built with PlainLanguage.List over each item's Name, each prefixed with "the ". An Ok outcome with nothing sent back keeps the old description. Forbidden and the other non-Ok outcomes keep the stop sentence when the step is an End step.

The input lists in Opening and the summary have the same missing article. I'll fix both with one shared helper so the two places can't drift apart. Tests should pin the exact sentence for zero, one and several returned items. They should also check that a failing End step still ends with " The story stops here.".